In the agent offer page code, the local variable for the "client" tab button is named propertyBtn, even though it shows the localized client text and is wired to Handle_Tapped_Client. The name should match what the button is, so that readers are not misled.

Right now the code builds a Button and stores it in a local called propertyBtn. It binds the button's Text to LocalizationResources.client, hooks Clicked to Handle_Tapped_Client, turns IsAllCaps off and adds it to stackLayout. So the variable is named after "property" while everything about the button is about the client. That mismatch is a trap for whoever edits the tab row next. I'm renaming the local to clientBtn at every use. It is a pure local rename, so behavior does not change.

I'm deliberately leaving StyleId = "propertyBtn" as it is. That is a runtime identifier that UI tests or lookups may rely on, so changing it is a separate, riskier step. It still needs a look to decide whether it should be realigned later. The escrow-period button elsewhere gets the same kind of rename (offerBtn to escrowPeriodBtn) with its StyleId kept too. No new test is needed. A build is enough.